When a user filters by a start date but leaves the end date blank, the date filter is effectively ignored and every record comes back, in both the general date search and the order-date search. The blank end date should mean "through today", so results run from the chosen start date up to the current date.

In both filter blocks, when `enddate == ""` the code calls `System.DateTime.Now.ToString("yyyy-MM-dd")` and discards the result. So `enddate` stays empty. The comments say the range condition is then skipped and every date matches, so a start date on its own filters nothing. The intent was clearly to default the end date to today, and the statement just never assigns it. The nearby code already computes `dt` as today's date when the start date is handled, which supports "today" as the default.

The fix is to assign the formatted current date to `enddate` in both places, and to update the comments to describe a range from the start date through today. Because `enddate` is now non-empty, the later range logic should pick it up the same way as a user-supplied end date. How that logic treats the upper bound, inclusive or not, still needs a look. A test should supply a start date with a blank end date and check that records before the start date are excluded and records dated today are included, for both searches.